The local variable holding the temporary message file path in the routed-item copy code is named ostPath. It is a path to a .msg file, not an .ost store, so the name misleads anyone reading or debugging the migration copy. It should be renamed to describe what it actually holds.

In the routed-item branch, the code builds a path under Application.StartupPath ending in "\\import.msg". It saves sourceMail there with MsgFormat, adds a new item of the destination folder's DefaultItemType, and imports the file into it. The variable carrying that path is called ostPath. That name suggests an Outlook offline store file, which has nothing to do with this step. A reader could wrongly assume an OST is being created or touched.

I'm renaming it to msgPath and updating its declaration, the SaveAs call and the Import call together. Behaviour stays the same: same file location, same format, same Sent-before-Save order. The shared import.msg reuse that the comment warns about also stays, because this is purely a naming cleanup. It matches the other renames going in alongside it, such as m_TNumFolder to m_TNumMail. No test needs to change, but the project should still build and a routed item should still copy the same way.